The ground-walk check in this file uses misleading local names. The sample count and loop index are called "channels"/"channel" even though the comments call them samples. The hit count from the raycast between samples is called "supports", but any ground collider it finds makes the path fail. The names should match what the values mean so the logic reads correctly, with no change in behaviour.

The walk returns false if the reach is longer than 3 units. Otherwise it takes one sample per 0.22 units, with at least one. Each sample sits at the previous ground height. Between samples, a ray runs from marginStart toward marginEnd, and if any hit in groundHits is a GroundCollider not being ignored, the method returns false. The comments already speak of samples and of blockers ("a wall or lip blocking the path"). The variables say "channels" and "supports", and "supports" suggests the opposite of what a hit means here. A reader could easily think hits are required for the path to hold, when in fact they break it. I rename these locals to samples, sample and blockers. Nothing else changes: the 0.22 spacing, the Max(1, …) floor, the 0.000001 sqrMagnitude guard that gives zero hits, and the early returns stay the same.

This goes with similar renames in other files, such as V to Vertex, radians to degrees and look to scale, all aimed at names that say what the value is. Because these are purely local renames, I only need to make sure every use inside the loop is updated and that nothing outside the method used these names. Existing tests of the ground walk should pass unchanged. They should cover a flat reach succeeding, a wall between samples failing, and a reach over 3 units being rejected.